The XenServer scan leaves its session open whenever something fails after the connection has been made, because disconnecting happens only on success. Also, when several remote scans run in a list, one that finishes cleanly clears the error state set by an earlier failed scan, so the overall result looks successful. Sessions should always be closed, and earlier errors should still be reported.

In AsyncOperation, the XenServerTester is created inside the try block, and DisconnectXenServer is only called at the end of that block. If Host.get_all throws, or anything in the host loop throws, control jumps to the catch block and the session opened by GetSession is never closed. I'll declare myXsTester before the try, set it to null, and call myXsTester?.DisconnectXenServer() in the catch after the error is recorded and logged. The null-conditional covers a constructor that throws. Putting the disconnect in the existing finally would also work. I prefer the catch, which leaves the success path and whatever finally already does unchanged. If DisconnectXenServer itself throws inside the catch, that exception escapes, so it's probably worth checking how the method behaves on a half-open session.

The other problem is in the loop that watches remote scanners. In the branch for a scan that completed without errors, it sets this.IsError = false, which wipes out an error recorded for an earlier scanner in the same list. I'll drop that assignment and keep the verbose trace. I need to confirm that IsError starts out false before the loop so a run with no failures still reports clean. A test should run a failing scan followed by a successful one and assert that IsError stays true.